The drawer pin enum uses counter-style names such as DrawerPin.One, which say nothing about which physical drawer-kick connector pin fires. The values should name the actual connector pins (pin 2, pin 5) so integrators wiring a drawer can choose the right one without guessing.

In BrowserReceiptPrinter, OpenCashDrawerAsync and OpenCashDrawerRealtimeAsync both default their pin parameter to DrawerPin.One, and both bodies just return Task.CompletedTask. The new ESC/POS builders name the connector pins Pin2 (m = 0) and Pin5 (m = 1). So DrawerPin is being renamed to match, and One maps to Pin2 because it is the first, m = 0 pin. In this browser implementation only the default value changes. Keeping One as an alias would leave two names for the same pin, so I'd rather rename it outright.

Every other IReceiptPrinter implementation and the interface itself have to switch their defaults to DrawerPin.Pin2 in the same way. Any code that maps DrawerPin onto EscPCashDrawer.ConnectorPin needs the same update, and I still need to check that. A test should confirm that Pin2 turns into m = 0 and Pin5 into m = 1 in both the ESC p and DLE DC4 byte sequences, and that the default is still pin 2.